The product search form should keep compiling and querying the business-layer product service, even now that the name `Sistema` can mean something else inside the WinForms namespace. Search by code or by name, with or without inactive products, must behave exactly as before.

The search handler builds a LIKE pattern from `txtCadena` and calls `Sistema.Productos.Get()`. If `rbtCodigo` is checked it uses `ConsultarCodigo`, otherwise `ConsultarNombre`, or the `ActivosInactivos` variant of either. The call is written as a bare `Sistema`, so C# resolves it starting from `Ixmezo.Negocio.Winforms` and works outward. Something named `Sistema` that is closer in scope than `Ixmezo.Negocio.Sistema` would capture the reference. That is probably what is happening now, and it gives a build error or binds to the wrong type. The third-party lookup form has the same bare `Sistema.Terceros` calls and needs the same fix.

I'll qualify the calls as `Negocio.Sistema`. That resolves through the enclosing `Ixmezo.Negocio` namespace, and it is shorter than `global::Ixmezo.Negocio.Sistema`. A file-level using alias would hide the intent at each call site. One catch: a `Negocio` name declared inside the WinForms namespace would break this too, so that still needs a check. The behaviour does not change. A test should confirm that all four search paths bind `grdDetalle` and that `btnAceptar` is enabled only when results come back.